The foundation drawing should show the hooks of HA bars bent on the CCTG 65 mandrel radius, 5.5 bar diameters, as a default material setting. Separately, Fichier > Nouveau projet loses the affaire and projeteur names typed in, because the reset runs after them.

Initialisation_Materiaux sets fc, the cover enr, dsb and tol1, but it never gives the hook mandrel radius rm a value. After a reset, rm is probably zero, so hooked HA bars are not drawn on a real bend. I will make rm = 5.5 a material default, next to the other defaults, so every reset applies it. The other choice is a constant inside the drawing code, but that would hide the value from the rest of the project. I still need to check that Mise_a_zero_generale calls Initialisation_Materiaux. In NouveauProjetToolStripMenuItem_Click, the reset comes after the two InputBox calls, so it probably clears nomaffaire and ingenieur. I will call it first, and the Fichier test must then expect "Exemple 1" and "Bael 99".

For the test, I take Exemple_HA_centre with a 0.5 × 0.5 m column, nbag = nbap = 4, Ha = 0.014, p(1,1) = 0.9 and p(2,1) = 0.65. After Sbael, it asserts lire = 0, Icrochet = 1 and ilA > a - 2*enr. Then it renders the drawing. The existing test renders frmDessin to a bitmap too, so I move that code into a shared Dessiner helper that both tests call.